When a bill is settled with member points, the points are deducted on the server before the settlement entry is posted. If the post then fails, the bill totals are restored locally, but the member keeps the loss of points even though no payment was recorded. A failed points payment should give the deducted points back to the member's card, so balances stay consistent with what was actually posted.

Right now the points branch converts `AddHAccounts._money * 100` into `jifen_exchg_money` and immediately calls `HotelConnect.ChangeMemberPoint` with the negative amount, before the entry is built and sent through `HotelConnect.OtherHAccounts`. On any reply other than the exact SUCCESS string, the failure path resets `Zsk`, `Qtsk` and `Ye` to their saved values and returns false, but nothing undoes the server-side points change. The comments even say the points change is already sent when later steps run, so the gap is known. The fix is a compensating call in that failure path: `ChangeMemberPoint` with the same order number, card number and payment type, but with the positive amount.

It has to run only when the points branch actually deducted something. The flag `IsIntegrafailure` probably marks that case, and I'll guard the refund with it, though I still need to check where it is set and that it is true exactly when the deduction happened. Because `jifen_exchg_money` is now read on a path that may not have assigned it, it needs an initial value of 0 to satisfy definite assignment. I'll also update both comments to say that points are returned on failure. The refund call itself can fail, and that isn't handled here. A test should make the post fail after a points payment and check that the card's balance comes back to its starting value. It should also check that non-points payments never trigger a points change.